The object-track kind on IwAnimationTrackKind is now named Objects. The edit-tracks command still compares against the old name, so it no longer lines up with the rest of the animation code. That code compares against Objects everywhere else: the workspace, the editor's mirror targets, and the gizmo targeting. The command needs to recognise object tracks by the current kind again. Mixed selections should then show the right shared values, including mirror settings, and mirror edits should still reach only object tracks.

Inside EditTracksAnimationCommand, four places decide what counts as an object track, and all of them compare t.Kind against IwAnimationTrackKind.Object. CommonNumber and CommonBoolean use the comparison to drop non-object tracks when objectsOnly is set. HasObjectTracks uses it to report whether the selection holds any object track at all. SetMirrorProperties uses it to pick the tracks it passes to editor.TrySetObjectMirrors. The other call sites move to IwAnimationTrackKind.Objects, and probably the enum member itself was renamed, so the old comparisons here would no longer build or would point at the wrong member.

I am switching each comparison to Objects in place. I could add an IsObjectTrack helper or keep an alias for the old name, and that would collapse four checks into one. But the rest of the codebase keeps its direct comparisons after the same rename, and an alias would leave two names for one kind. Another enum is also getting renames, such as the path-point members, so a one-to-one update keeps this file consistent with its neighbours.

Behaviour should stay exactly the same. objectsOnly still defaults to false, so generic fields read every target. The 1e-9 tolerance and the null result for a mixed or empty set are unchanged. If no object track is selected, SetMirrorProperties still passes an empty array through and leaves the outcome to TrySetObjectMirrors. A test should build a selection that mixes object and camera tracks. It should then check three things: mirror values come only from the object tracks, HasObjectTracks is true only when one is present, and a mirror edit leaves the non-object tracks untouched.